The manual/item browser breaks when the player has no collected-item list yet, for example early in a game or on a fresh save. Opening it should show the always-visible items, with nothing crashing. Hidden items should stay out until collected.

Right now the code checks `item_list != null` before copying `collected_item_list` into `itemPickup_list`. That guards the wrong variable. If `collected_item_list` is null while `item_list` isn't, the `new List<string>(...)` constructor gets null and throws. Later, when it filters entries, it calls `collected_item_list.Contains(...)` unconditionally. A null collected list throws there too, unless every item is `visible`, because the `||` short-circuits. The fix is to test the variable that actually gets dereferenced in both places. I'm not replacing the null with an empty list, because `itemPickup_list` presumably keeps whatever default it has when the guard fails, and I don't want to change that behaviour.

With a null collected list, hidden items simply drop out. So `max_item_num`, per the existing comment, counts only the always-visible entries. A test should open the menu with a null collected list and a mix of visible and hidden items. It should confirm there's no exception and that only the visible items land in `item_list`. A second case should confirm that collected hidden items still appear once the list is present.